In the Plaza metadata, the SECCODE and SETTLECODE columns of this table are declared as decimals, but both hold text codes. Reading them as numbers can fail or give the wrong values. SettleCode also cannot be matched directly against the settlement codes table, as its comment says it should be. Both columns should come through as strings.

The table builds its columns with the PlazaColumn constructor, passing the table name, the field name, a CLR type and a flag. SecBoard is already declared as string, but SecCode and SettleCode are declared as Decimal. A security code and a settlement code are identifiers made of letters as well as digits, so a decimal type is wrong for both. The comment above SettleCode says it uses the same type as the column of the same name in the settlement codes table so the two can be matched directly. That promise only holds if both sides are strings, which I expect the other table uses. I still need to check that.

The fix is to change the type argument to typeof(string) for these two columns and keep everything else as it is, including the mandatory flags: true for SecCode and false for SettleCode. I also need to check anything that reads these columns and casts the value to decimal. A test should read a row whose SECCODE and SETTLECODE are alphanumeric and confirm that both come back as the same strings. For SettleCode, it should also confirm that the value matches the corresponding entry in the settlement codes table.